Two problems show up when pulling transactions from QuickBooks (desktop and POS).

First, after a session is restarted against a different company file, later requests still carry the old session ticket, so they fail or go against a closed session.

Second, the no-filter overload of GetListFromQuickBook builds a ReceivePaymentQueryRq request that contains IncludeLineItems twice. QuickBooks can reject that malformed request. Payment queries should carry that element exactly once.

Both issues break exports for users switching files or fetching received payments, so they need fixing so requests succeed reliably.

In both the desktop and the POS session paths, when the code restarts a session it ends the current session using the ticket stored on CommonUtilities.GetInstance().QBSessionTicket. It then calls BeginSession with the new file name and puts the result into a local `ticket`. The shared QBSessionTicket is never updated. Anything that later reads the singleton's ticket, including the next EndSession in this same block, is probably still using the ended session. The simplest fix is to assign the new ticket back to QBSessionTicket right after BeginSession, inside the same try. That way a failure in BeginSession still falls into the existing catch without overwriting the stored value. I'll apply the same line in both the QBRequestProcessor and QBPOSRequestProcessor branches so they stay symmetric.

In the no-filter GetListFromQuickBook overload, the general check appends IncludeLineItems for every type except TimeTrackingQueryRq and BuildAssemblyQueryRq. Further down, there is a dedicated block that appends IncludeLineItems again when TransTypeReq is ReceivePaymentQueryRq. So payment requests end up with two elements. The doc comment even describes this as "repeats". I could delete the later dedicated block instead. However, it sits after IncludeLinkedTxns, and I believe qbXML schema ordering wants IncludeLineItems after the linked-txn element for ReceivePaymentQuery. That placement is probably why the special block exists, though I should confirm against the schema. So I'll keep the late block and exclude ReceivePaymentQueryRq from the general check. That leaves one element, in the later position.

The comments need updating to match. The summary should say the element is added further down, and the comment above the late block should say the check skips this type, rather than saying it already passed.

For tests, I'd generate the request XML for ReceivePaymentQueryRq through this overload and assert it has exactly one IncludeLineItems element and that it comes after IncludeLinkedTxns. I'd also check that other transaction types still get one IncludeLineItems, and that TimeTrackingQueryRq and BuildAssemblyQueryRq get none. For sessions, I'd mock the request processor, trigger the restart path, and assert that QBSessionTicket equals the value BeginSession returned. I'd also check that when BeginSession throws, the stored ticket is left unchanged.